Comments in the upload code still point at internal planning labels: epic and sub-task codes, bug numbers, roadmap sections, spec and doc section numbers, ADR clauses. In the removal-planning file these are EPIC-009 O5, EPIC-013.1b / W4, O1, and bugs 012 and 014. Readers outside the planning process can't resolve them, and they go stale as the plans move. The comments should stand on their own and explain the behaviour in plain words, with the tracking labels gone. The code and every comment's meaning must stay exactly as they are.

The removal-planning file documents `RemovalPlans`, its `None` instance, the `RemovalPlanning` static class, and the helper that strips reactive rows from the trace. Its comments mix real explanation with tracker labels: "EPIC-009 O5" on the freeable-budget idea, "bug 012" on both the `None` summary and the class summary, "EPIC-013.1b / W4" and "bug 014" on the reactive-row comment before `TraceFxAbilitiesAsync`, and "(O1)" on the trace-filtering helper. None of these help a reader understand the code. They only make sense with the planning documents open beside it.

My approach is to drop the label and keep the sentence. Each label sits in a parenthetical or a prefix, so removing it leaves a complete statement. The freeable-budget comment now starts "Freeable budget:" instead of the epic code. The reactive-row comment still says that reactive rows drive shapes only through FxLayerEdits' "obsolete (menu off)" auto-flip, and that the renderer-side animation-traversal trick belongs to studio actors alone on both planning paths. I keep "BOTH" in capitals because it stresses something real. The `<see cref="Parameters"/>` reference stays because it points at code, not at a document.

I'm not rewording or expanding the comments beyond that. Rewording risks changing what they claim. For example, the note that bridge failures upload everything as-is, and that a failed layout read skips freeing, describe behaviour I'm not touching. I'm also leaving the narrative text that holds real context, such as "Step A's mesh inspection" and "instead of only around publish". Those describe the wizard's flow, not a ticket.

The same cleanup is happening across the upload namespace. `UploadPlanner` loses its roadmap §6 mentions, the shared-Blueprint types lose docs/17 §3 and ADR-013 A9, `UploadTransferFacts` loses its SPEC.md links, and `UploadSettingsService` loses its roadmap and CLAUDE.md section references. One thing to watch is that the `<summary>` blocks still read as well-formed XML doc comments. When a parenthetical was the last thing before a period or a line break, the sentence still has to end cleanly. In `UploadTransferFacts`, the wrapped link lines collapse into one sentence. Another file still mentions "0.10.0 multi-trust extension", which is a version note rather than a tracker label, so it stays.

Nothing executable changes, so there is no behaviour for a new test to pin down. The existing suite should pass untouched, and the build should show no new XML-doc warnings. A quick search of the upload folder for "EPIC-", "bug 0", "roadmap §" and "SPEC.md" is the useful check that the sweep is complete.